In the waybill assignment code, the message that warns about missing blank tracking numbers is built into a local variable called `t`. A name that short says nothing about what the variable holds and makes these branches harder to read. It should have a name that says what it is, and the text users see and the way assignment behaves must stay exactly as they are.

The current code has two places where it compares the number of new orders that need a waybill number (`allneed`) against the number of blank numbers available (`count`). When `count < allneed`, each formats a warning into a local called `t`, shows it with MessageBox.Show under the title "请添加新单号", and returns without assigning anything. The second place also puts the configured express company from ForDbHelper.getDefineExpress() into the text. Nothing is broken here. The problem is that `t` gives no hint of its content, and the same cleanup is going on in the nearby forms, where `sf`, `queryDate`, `time1` and `express_int` are getting descriptive names.

I'll rename `t` to `info` in both branches, since it holds the informational message passed to MessageBox.Show. Each variable is local to its own block, so the two renames don't affect each other and nothing outside needs to change. I'll leave the format strings, the argument order, the dialog title, the icon and the early return untouched, because the user-facing text has to stay word for word. I considered inlining the string.Format call straight into MessageBox.Show, but that would make the long Chinese message harder to read. There's no new behaviour to test. A quick check that it compiles and that the shortfall dialog still shows the same counts is enough.